The task-list handler works out the player's highest equipment enhancement level. When no hero has any equipped items, the computation fails quietly. The backpack is then ignored and the result stays at 0, even if backpack gear is enhanced. The highest level should come from whichever gear exists, heroes' or backpack's, so that enhancement-related tasks show correct progress for new or unequipped players.

In both places that compute the maximum, the code does three things. It flattens every hero's EquipDict into sonDataAry and calls Max(p => p.AppendLevel) on it. It then takes the backpack's AppendLevel values with a 0 appended before Max. Finally it keeps the larger of the two. The backpack half already has an empty-sequence guard, but the hero half does not. When no hero has equipment, Max throws on the empty sequence. The surrounding try then catches it, heroMax never gets its backpack value and stays at 0, and the enhancement progress comes out wrong.

I'll give the hero half the same treatment as the backpack. I'll project AppendLevel, concatenate a single 0 and then call Max, so an empty set of equipped items gives 0 instead of throwing. Explicit Any() checks would also work, but reusing the Concat pattern keeps both halves alike and short. It also assumes a floor of 0, which probably fits since AppendLevel looks non-negative. I'll make the fix in both spots and rewrite the comment so it describes the new behavior, not the old pitfall. A test should pin down three cases: heroes with no equipment while the backpack holds an enhanced item, which should give that item's level; everything empty, which should give 0; and hero gear outranking backpack gear.